The skull-damage and mana-match trait handling in PuzzleUI is hard to follow. Its locals carry numbered names such as activeTroop2 through activeTroop6, sEffect2 through sEffect5 and traitParams2 through traitParams7. A reader cannot tell which troop is the defender, which is the attacker, or which trait event a result belongs to without tracing each assignment. I want these locals to have names that say what they hold, so the order of trait events is readable and future edits are less error-prone. Gameplay must not change: same trait calls, same order, same arguments, same damage results.

Today the mana-match step builds a TraitParams, passes it to ActivateTraits and reads nManaCollected back from a result called traitParams2. The skull path then runs up to three trait events in sequence. First is "match_skulls", fired for damageCause with the opponent's active troop as pPuzzleTroop. Next is "on_skull_attacked", fired for the opponent's active troop unless damageCause is null or has Enraged. Last is "on_skull_damage", fired for damageCause when there is damage, no dodge, and a non-barrier defender. A separate branch fires "received_skull_damage" for the defender. Each step threads skullDamage and trueDamage through its result. The code works, but every local has a generic name plus a number.

Those numbers are the problem. activeTroop2 is the defender and is assigned from opponent.GetActiveTroop() three times. activeTroop3 and activeTroop5 are the attacker. activeTroop4 and activeTroop6 are defenders again. Nothing in the names separates these roles, so checking that a trait fires for the right side means cross-referencing every line. The result variables are the same: traitParams3, 4, 6 and 7 are each the outcome of one named event. Where that event sits in the damage pipeline is only visible from the string literal a few lines up.

I will give each local a name that says what it holds, and change nothing else. The defender local becomes defender, keeping all three assignments. Each event gets an effect string, troop and result local named after it: matchSkulls, skullAttacked, skullDamage and receivedSkullDamage. The mana-match result becomes matchManaResult. I considered folding each block into a small helper that fires one event and writes back damage and true-damage. The code suggests it, because the three skull blocks differ only in effect name, troop and pPuzzleTroop. But a helper would change the structure that the existing comments describe, such as re-reading the active troop because traits may change who is in front. A pure rename keeps the review trivially checkable, and a helper can come later.

Some details need care. The defender variable has to keep being reassigned exactly where it is now, because traits can rotate the front troop; caching it once would change behaviour. The "on_skull_damage" params still call opponent.GetActiveTroop() directly for pPuzzleTroop instead of using defender. I leave that call as is so evaluation order and results stay identical. The first TraitParams in the match_skulls block and the one in the received-damage branch keep the name traitParams. They live in separate blocks, so reusing the name does not collide. The nested on_skull_attacked params need a distinct name because they sit inside the same scope as the outer traitParams. I also check that no new name shadows skullDamage or trueDamage. The skullDamage-prefixed locals are distinct identifiers, not the damage integer.

Nothing outside this method should need to change, since every renamed identifier is a local. The existing comments still read correctly with the new names and can stay. I will still search the file for any leftover reference to the old numbered names, in case one sits in a part I am not editing.

Behaviour must stay byte-for-byte the same, so the test that matters is a regression test over the skull path. It should check the final skull damage and true-damage flag in four cases: a plain skull match, an enraged attacker skipping "on_skull_attacked", a dodge or barrier suppressing "on_skull_damage", and the "received_skull_damage" branch. Any tests that already cover these should pass unchanged. If none exist, recording the order of the ActivateTraits calls and their troop arguments would pin down that the rename kept each event bound to the right side.